When the result list is closed and reopened, rows whose stratum cell was left empty come back with an error marker in that cell instead of being blank. Saving the list should preserve an empty cell as empty, so the reopened list matches what was entered.

On close, the form overwrites AQTLIST.DAT in DefDirTxt. It writes the title from ChisoTxt(0), then uses WriteLine to write three fields for every grid row whose IchiranTxt(1, ii) is not empty. The third field, IchiranTxt(2, ii), holds Nothing when the grid cell was never filled. WriteLine writes Nothing as #ERROR 448# instead of an empty quoted string. Input then reads that text back, so the reopened grid shows garbage where a blank belongs.

The smallest fix is to concatenate "" onto that third field when writing. A Nothing string becomes "", and real values stay as they are. I'm not changing the reader, because the file format itself is fine; only the value going in is wrong. The first two fields probably get Nothing less often, since the guard requires field 1 to be non-empty, but field 0 may also need a look. A test should put rows with an empty stratum into the grid, close, reopen, and check that the cell comes back as an empty string and that rows without a file name are still skipped.